When a user types a return quantity above the sold quantity on the sale return screen, a warning toast appears but the input can keep showing the over-limit number. The box should always show the capped, sold quantity so the screen matches the totals.

Today ReturnQuantityChangedAsync caps quantity at line.SaleQty and shows a toast. The input is built in BuildRenderTree with an oninput handler, so the browser's DOM value is whatever the user typed. Blazor diffs against the last value it rendered. If the line was already at SaleQty and the user types past it, the capped value equals what was rendered before. The diff sees no change, does not write to the DOM, and the typed number stays visible. The same flaw shows up on the sale screen when a quantity is capped to available stock.

I keep a counter, _quantityInputVersion, bump it only when the cap applies, and pass it to builder.SetKey on the input element. A new key makes Blazor throw the element away and rebuild it with the current value. The rebuild probably loses focus and caret, but only when the cap applies. A test should type a value above SaleQty while the line already holds SaleQty and check that the input shows SaleQty. It should also check that normal typing under the limit does not rebuild the input.